The "Others" slice of the supplier award chart understates its total. Whenever two suppliers outside the top group have exactly the same award total, only one of those amounts is counted. Others should include every remaining supplier's award so the chart adds up correctly.

The preChartOthers step runs a select distinct over three values: @othersLabel as Name, @othersLabel as DimCompanyCodeSupplier, and AwardTotalPrice. The outer query then sums Awarded. Both label columns are the same constant on every row, so the distinct effectively dedupes on AwardTotalPrice alone. The distinct is probably there to collapse repeated rows that the joins produce for a single supplier. As a side effect, it also merges different suppliers that happen to share an award amount, and their amounts are lost from the sum.

My fix is to add the supplier's code (CSup.Code) to the distinct row, so the dedupe works per supplier and per amount. I should check that CSup is already joined later in this query. The outer select groups on Name and DimCompanyCodeSupplier and never references the new column, so its result shape stays the same. I'm keeping the distinct instead of dropping it, because removing it would likely bring back join-multiplied duplicates.

One edge case remains. A single supplier with two separate awards of identical value would still be collapsed, since I am only changing the distinct key to include the supplier. A test should put two non-top suppliers with equal award totals into the data and assert that the Others value includes both.